The command modules refer to the input control kind in several different ways. Some use the long ClsDataEnumCollection.InputControlItemTypes values, others use GUI_InputControlTypeStruct or MyInputControlTypeEnum. The Set Security Descriptor module should use the same single enum as the rest, so every module reads alike and is easy to maintain.

In this module the Action combo and the "SDDL String" text field set InputControlType by casting ClsDataEnumCollection.InputControlItemTypes.InputCombo and InputText to that same long enum type. Other modules reach the same two choices through GUI_InputControlTypeStruct.ComboBox and TextBoxOnly, or through MyInputControlTypeEnum. That is several names for one idea. I'm settling on InputControlTypeEnum with ComboBox and TextBox. Here InputCombo becomes ComboBox and InputText becomes TextBox, and I keep the CType wrapper so this file stays in step with the sibling PowerConfig modules. Everything else stays as it is: the DependencyPolicies, ExclusiveList, ComboBoxItems sizing (Count 3, upper bound 2), AutoQuote and IsRequired.

The swap only keeps behaviour if InputControlTypeEnum is declared and its ComboBox and TextBox members match what the UI expects. I still need to confirm that, along with whether the old enums can be removed. A check should confirm both items still render as a combo and a text box.